The VPN driver communication code in the shared client logic still depends on a watchdog-service namespace, Evsatix.VpnWatchdogService.Types. It uses that namespace only to reach the JSON serializer for debug and trace logging. We want these files to build without that dependency, with the logging output unchanged, so the shared client library can compile on its own.

In VpnDriverCommunication, the status handler, the outgoing-contract trace and the send-to-message handler each log JSON produced by `Json.Serializer.ToJson`. The other VPN driver file that writes serialized messages into the `_incomingMessages` channel does the same. The unqualified `Json` probably resolves through the `using Evsatix.VpnWatchdogService.Types` directive. That directive is the only thing tying these files to the watchdog project. I will drop the directive in both files and qualify every call as `Utility.Json.Serializer.ToJson`. I am assuming a `Utility` namespace or class that holds the same serializer is reachable from the shared namespaces; I still need to check that it resolves and produces the same output.

I am qualifying each call rather than adding a new using, because `Json` could otherwise be ambiguous with another type named Json. The `Log.IsDebugEnabled` and `Log.IsTraceEnabled` guards stay as they are, so serialization for logging still runs only when that log level is on. Other files in the project are changing at the same time, so the real test is a clean build. Beyond that, a test should check that the serialized site statuses and messages logged, and the text written to the channel, are the same as before.